Progress is kept only on the device. A player who reinstalls or switches devices loses everything. We want the whole save to be copied to the cloud on request and restored from there later, with the running player reloaded from the restored data. Callers should be told whether it worked.

SaveManager writes everything through PlayerPrefs and caches the player and item durations in _player and _itemDurations. Nothing leaves the device, so there is nothing to restore from. The simplest complete backup is the PlayerPrefs file itself, read from PlayerPrefs.FilePath and uploaded as one text blob. That is easier than serializing each key separately and cannot fall out of step when new keys are added. Before reading the file I have to call Save() so the cached state is flushed to disk first.

Loading is the riskier half. The download comes back asynchronously, and a null result means there was no copy or it failed. In that case the local save must stay as it is, and onDone gets false. When data does arrive, I write it over the file, call PlayerPrefs.Reload, clear both caches so stale values aren't saved back, and ask GameManager to InitPlayer again. CloudStorage, PlayerPrefs.FilePath and PlayerPrefs.Reload still need a look to confirm they behave as I assume. A test should show that a null download leaves the file untouched and that a round trip restores the same player.